The AI target selection in TargetSelector has off-by-one random picks. Several draws start at index 1, so the first candidate (or the first slot found in a scan) is never chosen. With only one candidate left, they index past the end of the list and throw. In one branch a counter starts at 1, so the code reads the collected slot list even when it is empty. Target choice should be uniform over every remaining candidate. It must never throw when the list is small, and when nothing valid remains the current target should stay as it is.

Many of the picks in this class use random.Next(1, candidates.Count) or random.Next(1, indexs.Count). System.Random.Next(min, max) returns a value from min up to max exclusive, and returns min when the two bounds are equal. A lower bound of 1 therefore skips element 0 every time. With a single element, Next(1, 1) returns 1 and the lookup goes out of range. With an empty list, the lower bound is greater than the upper one, and the call itself probably throws. That one pattern explains both the bias and the crashes when few candidates remain.

The first branch makes this worse. It removes the current target from candidates and then redraws from index 1 with no check, so a single surviving candidate causes an exception. Just below that, remainder starts at 1 and only goes up, so the remainder > 0 test is always true. The code then draws from indexs even when no other slot chose role 1 this round. The comment says remainder counts those slots, and it is probably incremented next to indexs.Add. Starting it at 0 makes the guard mean what it says. The secondary copy further down also starts remainder at 1, so I fix it the same way. Its draw from indexs already starts at 0. Its scan starts at slot 1, so slot 0 is never collected there, and that stays as it is.

I want the smallest fix that removes the crash without changing which branch handles what. The simplest option is to lower every bound to 0 and guard each redraw with a count check. I could also restructure the selection into one shared helper, since several branches repeat the same remove-and-redraw shape. That would touch far more code, though, and blur the difference between the branches. So I keep the edits local. In the branch around the second role-1 scan I switch the guard from remainder to indexs.Count > 0. That checks the list actually being indexed, so it holds whatever remainder does there. The round-0 branches that strip targets already hit with result 107, and the other branch that strips before redrawing, all move to a lower bound of 0. So does the initial default pick near the end. It now needs only one candidate, not two.

The remove-then-redraw step after checking TargetRoles[round - 1] needs its own handling. Removing the target first and then drawing from an empty list would crash. I only remove and redraw when candidates.Count > 1. Otherwise the lone candidate stays the target, even though its role in the previous round was not 1. Keeping some target seems better than having no target or throwing. The first branch follows the same idea: if nothing remains after the removal, target keeps its earlier value.

The remaining risk is callers or other branches that still use a lower bound of 1 on lists that can hold a single element, or that rely on the old bias. I also need to update the comments that describe the old behaviour, so they no longer claim that the first slot is never chosen or that two entries are required.

Tests should cover these cases. A candidate list of size one must return that candidate from the default pick, the round-0 pick and the removal branch, without throwing. Over many draws from a list of several entries, index 0 must appear. When no other slot picked role 1, the target chosen earlier must not be replaced. When exactly one other slot picked role 1, that slot must be chosen.